The identifier-validation option for import actions still carries the old "Sapera" name. It should use the current "Misavia" name in every import action's parameter list and in the code that reads it, so the setting matches the product's naming.

Today StockDraftEntriesImportAction seeds its parameter list with BaseImportActionParameterNames.UseSaperaIdentifierValidationRules, a Boolean that defaults to "false". The same constant appears in NonStockEntriesImportAction, BaseFinancialItemImportAction (including its doc comment), and the AI step setup. That setup flips the value to "true" when the step already has the parameter and the proposal does not supply it. I am renaming the constant to UseMisaviaIdentifierValidationRules and updating every reference at once rather than keeping an alias. Two names for one setting would invite mismatched lookups in the AI default logic. While in this file I also drop the unused LogMessages.SkipReasons and ThreadProcessing usings.

The name is a runtime key, so existing configurations may have stored the parameter under the old string. That probably needs a look for migration or tolerant lookup. A test should check that each affected action exposes the renamed parameter with its default of "false", and that the AI setup still sets it to "true" only when the caller leaves it out.